Port discovery sometimes comes back empty or fails outright on machines where some Plug and Play device reports no Caption or no DeviceID. One such device should not stop the scan, and matching ports should still be found. The lookup also leaves WMI objects undisposed on every scan, so resources build up when scanning runs often.

The method queries Win32_PNPEntity for DeviceID and Caption. It casts each property with (string) and passes it straight to Regex.IsMatch against the caption and deviceid patterns. When a device has a null Caption or DeviceID, Regex.IsMatch throws on the null input, and control jumps to the catch block. So one odd device aborts the whole scan, and the ports that did match are never returned. I will read the values with Convert.ToString instead, which turns null into an empty string. A missing value then simply fails to match a pattern that needs content, and the loop moves on. A comment will note that null matches as an empty string, so the behaviour is intended.

The ManagementObjectSearcher, the ManagementObjectCollection and each ManagementObject all wrap COM resources and are never disposed today. I will put the searcher and the collection in using blocks, and wrap each service in using inside the loop. The sort and the return move inside the outer using, and the existing ordering comment stays with them. A test should check that a device with a null Caption or DeviceID is skipped rather than ending the scan, and that the returned names stay sorted.